Several panels ask the localization table for text it does not have. The sheep pen panel's close button, its shepherd count, its "not finished" note, the cancel-slaughter label and the one-time starter-pair button have no entries. Neither do the fence/enclosure status messages, the pasture rules text or the resident mood panel's labels and event names. Players probably see raw keys or fallback text instead of real wording. Every one of these strings needs proper Chinese, English and Korean text, so the new livestock and mood features read correctly in all three languages.

The localization class builds its table by assigning entries by key, each holding a Chinese, English and Korean string in that order. Elsewhere, the sheep pen panel already looks up "research.close" for its close button and formats "sheep.staff" with the assigned shepherd count. Its claim button now shows species.ClaimKey while the starter pair is on offer, and "livestock.market_title" otherwise. The enclosure component reports states such as an open fence, a missing or blocked gate, a duplicate pen, no grass, a valid enclosure, overcrowding, a paused pen and hay recovery. The mood panel needs a baseline, a current-conditions header, a work-streak line, recovery help, history headers, an event row and names for each mood event. None of these keys exist in the table yet, so the lookups can't produce real text.

The fix is to add those entries to the table rather than hard-code strings in the panels. The panels already go through GameLocalization.Get and Format, and every other player-facing string lives here in three languages. I'll put the mood and close-button entries beside the growth guide, and the sheep and pasture entries in the livestock section next to "pasture.sign_function", so related text stays together. Short comments will note what each placeholder means, because translators only see the format string.

Placeholders need the most care. "mood.work_streak" uses {0:0.0} for hours with one decimal, and all three languages must keep that exact format specifier. "mood.event_row" takes the day, the time, the event name and the signed change as {0} to {3}. The Chinese and Korean word orders differ from English, but each must still use all four indices. "mood.baseline", "mood.expectation" and "sheep.staff" each take a single {0}. If any language drops or misnumbers an index, the text silently loses information or fails to format.

Some names I have to check against the calling code. The mood event keys follow the form "mood.event." plus a name: Meal, Conversation, Sleep, InterruptedSleep, Achievement. That is probably built from an enum, so the suffixes must match its member names exactly. I need to confirm the enum has no members beyond these five. I'm assuming the sheep species' ClaimKey resolves to "sheep.claim", and that still needs a look. Its wording says the starter pair comes once per campaign, which matches StarterClaimed being a global check. The pasture rules text states concrete figures: two cells of space per sheep, one grass cell eaten a day, four days to mature, three days of wool growth, two wool per shearing, a pair breeding every six days, eight or four mutton, and 60 and 120 labor minutes. Those should be checked against the husbandry constants so the help text doesn't contradict the simulation.

The English version of "pasture.rules" is terser than the Chinese in places. That's acceptable as long as no rule is missing. The line breaks inside the rules text have to stay consistent across languages so the panel lays out the same way.

A test should go through every key the sheep panel, the enclosure states and the mood panel request, and confirm each one resolves to non-empty text in all three languages. For the formatted keys, it should confirm that formatting with sample arguments succeeds and that every placeholder index appears in every language. A check that each mood event name has a matching entry would catch a renamed enum member later.